The balloon density value 0.005 is typed out by hand wherever a balloon is set up or picked up: the starting balloon, level balloons near the avatar, and balloons collected during play. This makes it easy for one copy to drift from the rest when the value is tuned. All these balloons should share one defined default density so a single edit changes them all.

Today each place that readies a balloon sets Upwards to 0.25f and Density to a literal 0.005f. That happens in two pickup branches, where the balloon is added to world.CurrentBalloons and queued on BForceController.BalloonQueue. It also happens in the level setup code for the starting balloon sballoon and for nearby balloons that get no anchor. The comments already treat these as one shared floating setting. Nothing in the code enforces that, though, so changing one site and missing another would quietly make some balloons act differently.

I'll put a named default density on BalloonObject and point every site at it. The value stays 0.005f, so behaviour shouldn't change. I'm leaving Upwards as a literal for now to keep the change small, though it probably deserves the same treatment later. It's worth searching the project for any other 0.005f density assignments that still need to point at the new default. A test should check that picked-up, starting and unanchored nearby balloons all end up with the default density.